The code that sets the maximum program count from the firmware version is cluttered with needless casts. Integer literals are cast to int, and the 3.1 threshold is written as a double cast to decimal. This makes the version logic harder to read and review. I want these spots written in plain, idiomatic form, with the program-count behaviour left exactly as it is.

Two places pick the program count. One is the connection handler, which compares a parsed version against 3.1. The other compares the stored configuration.Config.NUM_VERSION against 3.1. Each sets translator.version.MAX_PROGRAMS to 9 above the threshold and to 8 otherwise. The literals carry redundant (int) casts. The stored-version comparison uses (decimal)3.1, which turns a double literal into a decimal at compile time when a plain decimal literal would say the same thing directly.

I will drop the (int) casts, since 9 and 8 are already int, and write the threshold as 3.1m. The double-to-decimal conversion of 3.1 should give 3.1 exactly, so the comparison should not change. I should still confirm that 3.1 itself keeps the value 8, because the comparison is a strict greater-than. I'm not touching the connection-handler comparison with version, since I haven't checked its type. A test should pin the behaviour: NUM_VERSION of 3.1 gives MAX_PROGRAMS 8, and anything above it, such as 3.2 or 4, gives 9.